The code that checks the stored login cache builds its own per-user file-name prefix (domain plus user name, with invalid file-name characters replaced). It should use the class's shared prefix, so that reading and writing of cacheCrc.mem always agree on one file name.

Right now the block that reads the AutoLogin value and then looks for cacheCrc.mem under the TempData folder of the permanent directory builds its prefix inline. It joins UserDomainName and UserName with an underscore and replaces each character from GetInvalidFileNameChars with an underscore. The class already has a u_file_prefix property, probably meant for exactly this. Keeping two copies risks the reader and whatever writes the file drifting apart, and then the cache would silently never be found. I still need to confirm that the getter produces the same string as the inline code.

I want to call u_file_prefix here instead. The surrounding method is probably static, so the property has to become static to be reachable. That is fine as long as its getter uses only environment values and no instance state. I need to check its body. Existing instance callers keep working either way. A test should pin down that, for a domain or user name containing invalid file-name characters, the path this method looks up matches the path the cache is written to.